Nearly every test creates a Phone, signs in with a test user and often taps into a screen before it gets to what it actually checks. This repeats setup everywhere and hides the point of each test. I want a single concise way to get a phone that is already signed in, optionally opened on a given screen.

Today each test writes `using var phone = new Phone();` and then calls `phone.SignIn` with a user such as GV2001/staff1 or SV1001/student1. Some tests then make one or two `phone.Run("tap …")` calls to reach a screen. A few classes, HandbookTests and StudentRequestsTests, wrap this in a private Student() helper. I'll add a static factory on Phone. It takes the user name, the password and an optional list of things to tap, and for each one it runs "tap " plus the text. I prefer this over more per-class helpers because the need is shared across test classes.

In this file the three tests only sign in, so they simply switch to the two-argument form. Their later calls, such as "menu" and "tap Sign out", stay in the test body because "menu" is not a tap. The factory must still return a disposable Phone so `using` keeps working, and it must discard the tap output, so only taps whose output isn't asserted may move into it. The existing tests should pass unchanged.